In PlatFormMove, several names no longer fit the naming convention the rest of the class uses, and this makes the code harder to read. The field holding the platform's spawn direction is an int, yet its prefix marks it as a Vector3. Two locals in the setup code have bare type names that say nothing about what they hold: one is the delta between the two move points, the other is the platform's offset from the circle centre. Please rename these so each prefix matches its type and each name says what the value means. Behaviour must not change at all.

Today the class stores the spawn point in m_v3OriginalPoint and the spawn direction in m_v3OriginalDir. The second is declared as int, is filled from m_iMoveDirection before Init, and is written back into m_iMoveDirection when the platform is reset through setActive(false). The v3 prefix is therefore wrong. Anyone scanning the reset path would expect a vector and could mistake the field for a position. Its sibling m_iMoveDirection already uses the i prefix for ints, so the fitting name is m_iOriginalDir.

The two locals are a milder version of the same problem. In the diagonal setup, v3 holds m_v3MovePoint_02 minus m_v3MovePoint_01 and is used only to split m_fSpeed into x and y step parts. I'll call it v3Delta. In the circular setup, v2 holds the platform's position relative to m_v3MovePoint_01 and feeds Mathf.Atan2 for the start angle, so v2Offset fits. I'm keeping the type prefixes rather than dropping them, because the file uses that convention for most of its names. Shorter names like delta or offset would break that consistency.

This is a pure rename. The field is private, so every use should sit inside this class: the declaration, the assignment before Init, and the restore in the reset branch. Even so, I'll search the project for m_v3OriginalDir to confirm nothing else refers to it. Because the field is private and not marked for serialization, probably no saved scene or prefab data refers to it by name, so renaming it shouldn't lose any stored values. That is still worth a quick check in case the class is serialized some other way. Both locals are scoped to their own blocks, so renaming them cannot clash with other names. I'll make sure no other variable in those blocks already uses v3Delta or v2Offset. The step arithmetic, the Atan2 argument order and the wrap into [0, 2*PI) stay exactly as they are.

No behaviour should change, so tests should show that nothing moved. The project should compile. A diagonal platform between (0,0) and (3,4) at speed 10 should still get a step of (0.12, 0.16). A circular platform should start at the same angle. After setActive(false), the platform should return to its original position and its original m_iMoveDirection.